The pending-change loop in MasterModuleManagerImpl switches on the bare literals 1, 2 and 3 for the change request type. It only works if those numbers match whatever DaemonPort assigns. Readers should see which request each branch handles, and the dispatch should follow that definition rather than a copied number.

Right now the switch over the pending change's type matches case 2 for re-registering a known channel with new interest ops, case 1 for registering a new channel and mapping it to its port, and case 3 for dropping the channel from _PortMap. The comments above each branch restate this, which shows the numbers carry no meaning on their own. If DaemonPort.ChangeRequest ever renumbers its types, this switch silently dispatches to the wrong branch.

I'll use DaemonPort.ChangeRequest.CHANGEOPS, REGISTER and DISCONNECT as the case labels. I still need to confirm that these are compile-time constants, because a switch needs constant labels, and that they currently equal 2, 1 and 3. If they do, behaviour doesn't change. The branch bodies and the try blocks for closed channels stay as they are. A test should queue each request type and check the outcome. A register should add a _PortMap entry, a change-ops should leave _PortMap unchanged, and a disconnect should remove the entry.